The enum of parameter/view-model keys in the ViewModelFactory ends at the selection-distance and threshold entries. Settings for pattern size, resolution, drawing space, step elements, needle-bed stitch position and bitmap size/resolution have no identifiers. Without them the factory cannot create or look up view models for these settings.

The enum in Lanvemex.Components.ViewModelFactory currently lists keys up to SelectionDistanceStitch, SelectionDistanceNumeric, ThresholdStitch and ThresholdNumeric. Every configurable setting the factory serves needs a member here. The pattern and resolution settings have none, so code that wants those view models has no key to ask for. I extend the enum after ThresholdNumeric. That means adding a comma to ThresholdNumeric and appending the new members. Appending keeps the numeric values of the existing members unchanged, which matters in case any of them are persisted or compared as integers.

The lowercase names, such as bmpResolution1WSDF, patternSizeLimitation and resolutionLimitation, break the PascalCase used elsewhere. I keep them spelled exactly this way, because they probably have to match setting keys or names resolved by string elsewhere. The reason for that exact spelling is unclear to me. The factory's switch or mapping, and any name-based lookup, still need a look so that each new member is handled. A test should check that every enum value resolves to a view model and that the existing values keep their numbers.